In the skin shop, every time an item is enabled again (for example when the shop is reopened), clicking it or its buy button fires the handler more than once. A single click should select once, and should start a single video or gold purchase.

ItemCtrl.OnEnable gets the item's Button and adds OnSelectBtnClick to its onClick. For a locked skin, it also adds OnSkinBtnVideoClick or OnSkinBtnGoldClick to getSkinbtn, depending on whether the button is named "videoBtn". Nothing ever removes these listeners. OnEnable runs again whenever the panel is toggled, so the same handler piles up once per enable. A gold purchase could then deduct the price several times. I call RemoveListener with the same method just before each AddListener. Removing a listener that isn't registered does nothing, so the first enable still works. I prefer this over moving the registration into Awake or Start: the choice between video and gold happens inside the ownership branch of OnEnable, and that state can change between enables.

In the same pass, the GoldManager and SkinManager singletons use FindObjectOfType instead of new. You cannot construct a MonoBehaviour with new, and these handlers probably go through those instances. A test should disable and re-enable an item, click once, and assert that the handler runs once and gold drops by price once.